The comparison, hashing and equality members of the workflow type union inside WorkflowManager delegate to helpers named `all`, `alm`, `aln` and `alo`. Those names say nothing about what the helpers do, so someone reading how workflow types are ordered, hashed or compared for equality cannot follow the code without opening each helper. The helpers should have descriptive names so this logic reads on its own.

Today, when two workflow values carry the same `_tag`, CompareTo hands off to `WorkflowManager.all(this, obj, null)`, and the comparer-taking overload hands off to `alm(comp, this, obj2, null)`. GetHashCode with a comparer calls `aln(comp, this, null)` and returns 0 when `this` is null. Structural Equals calls `alo(this, obj2, comp, null)` only when the tags match and returns false otherwise. When the tags differ, the compare paths return `item - num`. I'm renaming the four helpers to CompareWorkflowTypes, CompareWorkflowTypesWith, HashWorkflowType and WorkflowTypesEqual, and updating the comment that names `all` so it doesn't go stale.

The rename must not change behaviour. Tag ordering, the null handling and the argument order at each call site all stay exactly as they are. The helper definitions live elsewhere in the partial class and have to be renamed along with these call sites. Other references, probably in sibling partial files, need a look as well. The client-management code is moving to the renamed workflow fields at the same time. A test should check that ordering, hashing and equality give the same results as before, both for workflow types with the same tag and for types with different tags.